Several public and internal names on APIRequest contain typos. One is the PATCH method constant, which is spelled kHttpMethodPath, reads as "path" and is easy to misuse. Another is intTestUrlConfig, which looks like it concerns integers instead of initialisation. A third is the download byte counter, spelled donwloadedLength. These make the class harder to read and search, and the public ones leak into every caller. The names should be spelled correctly. Callers, including the request tests, should use the corrected spellings, and behaviour should stay exactly the same.

APIRequest exposes HTTP method constants next to each other: kHttpMethodPOST, kHttpMethodHEAD, kHttpMethodGET, and then kHttpMethodPath, which actually holds HTTPMethods.Patch. The static initialiser that reads the persisted test-url flag is called intTestUrlConfig. The private counter that ProcessFragments increments as each fragment is written to disk, and that feeds both the progress ratio and the completion log line, is donwloadedLength. None of these typos changes what the code does. They are pure naming problems. The constant one matters most, because "Path" is a plausible word in an HTTP client and a reader could assume it relates to URL paths.

I'm renaming them in place to kHttpMethodPATCH, initTestUrlConfig and downloadedLength. I'm not keeping the old names as obsolete aliases. Two of the three are public, so an alias would avoid breaking callers. But it would keep the misleading spelling alive, and every caller should move to the correct names anyway. The field is private, so I can just rename it, and every use sits inside this class: the reset in DownloadFile, the division that computes downloadProgress, the completion Debug.LogFormat, and the accumulation loop in ProcessFragments. I need to catch every occurrence, or the build breaks. The division itself stays as it is, including its existing behaviour when downloadContentLength is still -1.

Outside this file, the request tests call intTestUrlConfig twice while exercising the persisted-flag logic. Those calls have to switch to initTestUrlConfig. Other callers of the old public names, such as code that passes kHttpMethodPath into a request or calls the init routine at startup, still need a project-wide search and update. Any reflection-based or string-based lookup of these names would not be caught by the compiler, so that search needs to be textual, not just build-driven.

Since behaviour must not change, the existing test is the right pin. Calling initTestUrlConfig with the stored url and use_test_url set to 1 should still turn bUseTestServer on. After PlayerPrefs.DeleteAll with only the flag set, it should leave bUseTestServer false. A clean compile across the project confirms that no compiled references to the old spellings remain.